The request-building and response-parsing code for supervision transmissions is full of bare literals. Message type codes such as "000e", "0018", "010E" and "0118", result codes "0000" to "0003", and the 2- and 44-byte field widths for the type, ID and password are typed out by hand. The protocol values already have shared named definitions elsewhere in the project, so this code can silently drift from them. Please make this code use the shared definitions throughout, with no change to the bytes sent or to how replies are interpreted.

Right now this class writes protocol values out as literals. The warning-confirm and breakdown-confirm senders pass "000e" and "0018" to CreateRequestHeader. Inside the header builder, "0018" chooses the shared trouble credentials over the per-terminal admin ID and password, and a switch on "000e" and "0018" picks the function code "5E". The type field is written with ByteChange(2, ...), and the ID and password are written as 44-byte Base64 fields. On the response side, the parser compares the result code against "0000", maps "0001" to itself and "0002"/"0003" to "0002", and checks the reply type against "010E" or "0118" depending on what was sent.

The trouble is duplication, not wrong behaviour. The same codes and widths appear in several methods and also exist as named values in TransConst, since the message-type enum already lives there. If a code or size is ever corrected in one place, this file won't follow. A literal like "0018" also says nothing about which message it means, and the Japanese and English comments are doing that job. I'll replace each literal with the TransConst constant that names it. These are the request and response message types, the type/ID/password byte sizes, and the success, failure, ID/password-mismatch and fault-confirm-impossible result codes. I expect these constants are probably defined already, but I need to confirm each one exists and holds exactly the literal it replaces.

Exact equality is the edge case that matters most. The comparisons use string.Equals, which is case-sensitive, and the codes mix cases: "000e" is lowercase while "010E" is uppercase. The header bytes are probably produced by parsing the hex text, but the switch in CreateRequestHeader and the tstrMsgType.Equals check compare the raw string. A constant that differs only in case would quietly send the wrong credentials or hit the default branch. Likewise MESSAGETYPE_BYTESIZE must be 2, and ID_BYTESIZE and PASS_BYTESIZE must each be 44, or the header layout shifts and every later field is misread by the peer.

The switches add a compile-time requirement. C# case labels need constant expressions, so the TransConst members used there must be const string, not static readonly. Otherwise the build fails. That is an acceptable check, but I should verify it before relying on it. In the error mapping, returning TransConst.EXEC_INEQUALITY_IDPW for both "0002" and "0003" keeps today's collapsing of those two codes. Callers probably compare returnCode[0] against these same values, so I should look at them to make sure nothing still expects a literal that would now disagree.

I'm deliberately leaving some literals alone. The function code "5E" and the item-count width of 4 passed to StrIntChangeByte are outside this cleanup, and I'd rather not invent names that might not exist. The explanatory comments that quote "0018" and "0118" stay too, because they describe the wire format and remain accurate. The message-type enum already drives the response switch, so no other structural change is needed there.

Testing should pin down that nothing observable changes. For both request types, the header bytes should match a captured baseline exactly: type field, Base64 ID and password at 44 bytes each, and the "5E" function code. A "0018" request must still pick the trouble credentials, while "000e" uses the terminal lookup keyed by the number. On the reply side, result codes "0001", "0002" and "0003" should map to "0001", "0002" and "0002". Reply types "010E" and "0118" should still enter their parsing branches, and a mismatched reply type should not.